Saving the frame size on close does not work against the current interop declarations. `TAxForm.GetWindowRect` now takes its rectangle by reference instead of as an out parameter, and the file also needs the `TX_SFC` namespace. The window's width and height should still be written to the user layout settings.

`SaveFrameSize` finds the frame handle through `HWNDFrame()`. It then calls `TAxForm.GetWindowRect(hWND, out rect)` and, when the call returns non-zero, stores `Right - Left` and `Bottom - Top` as the Layout "Width" and "Height" user settings. The P/Invoke signature now uses `ref Rect`, so the out-style call no longer compiles. A ref argument must be definitely assigned, so I initialize `rect` with `default(TAxForm.Rect)` and pass it with `ref`. That matches how other callers already use `Rect rectangle = default` with `GetWindowRect(ptr, ref rectangle)`. I keep the non-zero return check, so a failed call still leaves the settings untouched. I also add `using TX_SFC;`, as a sibling settings file does. I expect that namespace now supplies types this file relies on, but that still needs a look.

A test should check that after a successful `GetWindowRect` the saved Width and Height equal the window's real size. It should also check that nothing is saved when there is no frame handle.